The Jura platform driver keeps its default device description (name "Coffee Maker", default URL) in a static field with the unclear name `claud`, and one lambda uses an equally unclear parameter name `okey`. Neither name says what it holds, which makes the constructor, the config setup and the linking code harder to read and maintain. The names should describe their role clearly, and the driver's behaviour must stay exactly the same.

The static `SOLNOTECBaseDevice` field in `Platform` holds the defaults for this driver's device: the name "Coffee Maker" and the URL "192.168.0.70". It is passed to the base constructor along with `EXT_MODULE` and `EXT_NAME`, and its `URL` is handed to `getIO().addLM` during config setup. The name `claud` says none of this. I'll rename it to `platformDevice`, which matches the class name and says it is the platform's device. It is private, so only the uses inside this class can break: the constructor-initialiser call to the base constructor and the `addLM` call. I still need to search the rest of the file for any other reference I haven't looked at yet. The field's initialiser values stay as they are.

In the `jura.Link` call, the lookup lambda takes a key and returns the saved value, or `_VALUE_EMPTY_STR` if there is none. Its parameter `okey` sits right beside an outer variable named `key`, which is passed as the next argument. That makes it easy to misread which one is used where. Renaming the parameter to `id` separates the two without changing the lookup. This is purely a naming change, so no new test is needed. A successful build, plus the existing driver tests if there are any, should confirm that construction and linking behave as before.